The object adapter mishandles three kinds of ordinary resource. A non-public class with an integer identifier is probably not served properly. A service method that takes or returns a number does not work, because arguments arrive as text. A build that fails partway leaves half-built managers cached, so the resource stays broken instead of recovering on the next request. I want all three to work and want the test server to have an adapter that exercises each case, so regressions show up in the suite.

Today the type-building code stores a feed manager in _oTypeToManager before calling CreateTypes. If CreateTypes or PostCreateTypes throws, that manager and any nested ones stay cached, and _oNestedManagers is never cleared. Later requests reuse the broken state. The emitted service-method stub pushes context.GetArgument(name) straight onto the stack, which only suits string parameters. A value-type return also needs separate handling; it is probably not boxed today. The fix for non-public loan types with int identifiers sits elsewhere in the adapter code, and I still need to check exactly where.

The fixes belong in the adapter. The root call wraps the build in a try/catch, removes every nested manager's type from the cache, resets _oNestedManagers and rethrows. Non-string arguments go through Emit.ChangeType and then an unbox to the parameter type. To test this I add a LendingAdapter at the "lending" path and install it next to the library and contacts adapters. "loans" is a list of an internal Loan type with an int Number identifier. "overdue" fails in OnGetSchema with an IOException only the first time, which a private flag controls. That way the second request can prove the resource rebuilds cleanly rather than staying broken. "renewals" is a List subclass whose Renew(int days) adds days to each entry and returns Count as an int, covering conversion in both directions.

The tests should pin down the following. The loans feed contains the id loans('7'). POSTing Renew with days=14 returns Created, and Days reads 14 afterwards. The first GET of overdue returns InternalServerError and the second contains Number 8. The overdue test depends on being the first request to touch that resource, and no other test should hit it.